When deleting a node, if loading its data fails, the user sees the error message, but the deletion still goes ahead on a half-loaded object. That can delete the wrong thing or leave inconsistent state. A delete should stop when the load fails, and the load error should be reported.

Right now GetData catches both DatabaseException and Exception, shows the message through cUserMessage.ShowMessage, and returns normally. The caller in the delete path calls clTemp.GetData(s_object) and then clTemp.DeleteData() right away. It cannot tell that the load failed, so DeleteData runs against whatever partial state the object has. I don't want to rethrow from GetData, because other callers probably depend on it only showing a message. Changing its signature would touch the override contract, since it is a void override of a base method.

So I'll add a private field, s_loaderror. GetData resets it to "OK" at the start and fills it with the caught message in each catch block. The delete path checks clTemp.s_loaderror after loading and throws with that text. The surrounding handling should then surface it and skip DeleteData. Because the field is private, it still works on clTemp as long as clTemp is the same class; I need to confirm that. Resetting the field at the start of every call matters because instances may be reused. A test should force GetData to fail and assert that DeleteData is never called and the error text comes through. A second test should check that a successful load still deletes.